Calling a scene component's method by path currently works only for public methods or methods marked with [ContextMenu]. Animation events can invoke private, unattributed methods, so those cannot be triggered the same way. Calls should reach any method of the component, whatever its visibility or attributes.

Call splits the path at the last dot and resolves the type with FindType. It then searches GetMethods(All) for a method with the matching name and argument count. A further filter keeps only methods that are public or carry ContextMenu. That filter matched button On Click handlers and editor context-menu items. It does not match animation events, which Unity invokes on private methods with no attribute at all, so those fail with MissingMethodException even though the method exists.

I could add another attribute check, but animation events have no attribute to test for. The honest rule is to accept any method, so I drop the visibility and attribute condition and keep name and parameter count. Overloads with the same arity still resolve to the first match. Static methods still get a null target. The comment needs to mention animation events. A test should call a private, unattributed instance method with arguments and check that it runs.